When a document is saved to XDLS and loaded again, radio button items come back without their name. Their checked state and size survive the round trip, but the name is lost. The name should be written and restored so that a reloaded document keeps its form field identities.

Today the radio button's WriteXmlAttributes writes the type marker, Checked, width and height. ReadXmlAttributes restores height and Checked, and the size, only when each attribute is present. m_name is never written, so after a load it keeps whatever default the constructor gives it. Fields in a form are probably told apart by name, so a lost name likely means the reloaded item no longer matches its group or its PDF counterpart. The radio group and the other field class are getting the same treatment, which keeps the attribute name "Name" consistent.

I write m_name directly rather than through the Name property, and I read it back into the field. That avoids any setter logic that could regenerate or rename the field during load. The read is guarded by HasAttribute, so older files that have no Name attribute still load and keep the default name. A test should save a radio item with a specific name, reload it, and check that the name, Checked state and size all match. It should also load a file without the attribute and check that this does not fail.